The helicopter script toggles its rope with `rope.gameObject.SetActive(...)`, and bullet and enemy scripts across the project write `Destroy(x.gameObject, ...)`. These references are already GameObjects, so the extra `.gameObject` hop is noise. It should go, with rope visibility and object destruction behaving exactly as before.

In Start the rope is hidden, and it is shown once the helicopter comes within 0.007 of the target position offset by verticalDistance. Both calls go through `rope.gameObject`. `rope` is probably declared as a GameObject, and on a GameObject `.gameObject` just returns itself, so calling `SetActive` directly is equivalent and easier to read. I will confirm the declaration first. If `rope` turned out to be a Transform or a component, dropping the accessor would not compile, and its type would have to change in the script and in its inspector assignment.

The same cleanup runs through the other scripts' `Destroy` calls on bullets, grenades, helicopters and enemies. There the type matters more. Passing a component to `Destroy` removes only that component and leaves the GameObject alive, so I need to check that every `bulletClone`, `bullets`, `bulletObject`, `clone`, `helit` and `EnemyDestroy` really holds a GameObject before dropping `.gameObject`. A quick play test should confirm that the rope is hidden at start and appears on arrival, and that projectiles and killed enemies still vanish on schedule.